Relative references to the shared DataServices namespace in the common survey-and-services view model are fragile. Their meaning depends on which namespaces happen to exist above the file's own, so a namespace with the same short name elsewhere can make them bind to the wrong place and break the build. They should point to the EvraTo shared data-service contracts and enumerations no matter what else is declared.

The file's using directives sit inside the namespace EvraTo.Framework.Common.Module.ViewModel.CommonAddSurveyAndServices. That means DataServices.Shared.Contracts, DataServices.Shared.Contracts.Common and DataServices.Shared.Enumerations.Document are resolved by walking outward through the enclosing namespaces until one has a DataServices member. Today that lands on EvraTo.DataServices. But any DataServices namespace declared deeper in the chain, under EvraTo.Framework or below, would win and take the compiler somewhere else. The inline CompanyTypeEnum references in the yard lookup are also written as DataServices.Shared.Enumerations.Common.CompanyTypeEnum, so they share the same weakness. The fix is to write every one of these as EvraTo.DataServices, both in the usings and at the inline SHIP_YARD and BOTH entries.

I could add the global:: prefix or move the usings outside the namespace. That would touch far more of the file, though, and would change how the other relative usings resolve, such as ViewModel.Data and Framework.Common. I leave those alone, and the fully qualified style matches the form the sibling view models are moving to. The other view models that use the relative form need the same treatment. What to check: the project compiles, and the yard lookup still filters on SHIP_YARD and BOTH.